Several GameManager routines use short or unclear local variable names, such as pcpID for a player data ID, pddK for an array index, and inLinepups for a lineup position. This makes the card-display code hard to read and maintain. These locals should be renamed to say what they hold, with no change in behaviour.

In this method, each tagged player card's PlayerCard gives us PlayerData.playerDataID, and we keep it in a local called pcpID. That value then goes to getPlayerName for the card's name text and to getPlayerImage for its image. The name says nothing about what it holds. The clearest name is simply playerDataID, matching the field it is read from, so it is plain that the same ID drives both the name and the image lookups. I'm doing this together with the other GameManager partials: pddK becomes playerIndex, since it is an Array.IndexOf result into playerDataIDs, and inLinepups becomes lineupIndex, since it is the position in tacticsData.lineup.

This is purely a rename. The control flow stays the same, including the wasActive check that hides the card again before the image is fetched. The main risk is missing one use of a renamed local, which the compiler would catch. A new local named playerDataID could also clash with a name already in scope, which is probably fine here but worth confirming. Existing behaviour tests for card names and images should pass unchanged.